The mobile LMS transaction business logic no longer builds against the current TelmeLorSet value-list enums. It still uses older member names: VVTransactionStatusEnum._40_Pending for the pending status and VVDocumentTypeEnum.PURCHASE_ORDER for purchase-order base lines. The enums now use names like Pending and PurchaseOrders, as other projects already do. This file should use the current names and keep its behaviour. Headers go to pending before posting issue-for-production, return-components, receipt-from-production and sales-return documents, and purchase-order base entries are still collected. It also carries using directives it no longer needs, and these should go.

This class marks mobile transaction heads and their children as pending in two ways. One is through BxMobileLMSBOFactoryImpl.Me.GetMobileTransactions(dalTx).MobileTransactions_SetHeadAndChildrenToStatus inside a DAL transaction. The other is through SetHeadAndChildrenStatus before each of the PostFromTransactions calls. Both pass TelmeLorSet.VVTransactionStatusEnum._40_Pending. Separately, a loop over head lines skips every line whose BaseDocType is not TelmeLorSet.VVDocumentTypeEnum.PURCHASE_ORDER and gathers the BaseDocEntry values of the rest. Neither of those member names exists any more. The enum members were renamed to readable forms, and the BO implementations are being moved onto the same names: dnPurchaseOrder and PurchaseOrder both become PurchaseOrders, and none becomes None.

The fix is a straight rename at each call site. _40_Pending becomes Pending and PURCHASE_ORDER becomes PurchaseOrders. I don't want local aliases or integer casts to keep the old spellings alive. Those would hide the fact that the rest of the solution has already settled on one vocabulary, and a raw integer would lose the meaning of the comparison. The old name carried "40" in it, which suggests a stored code, so I still need to confirm that Pending maps through VVTransactionStatus.ToInt to the same value the database and the status queries expect. If it doesn't, previously pending rows would stop being recognised. PurchaseOrders needs the same check, because the base-entry filter has to keep matching lines saved before the rename.

I also want to drop the using directives for BxBOMLib and BxTxLogicImplementations. I believe nothing left in this file resolves against them, but I'll let the compiler confirm that rather than assume it. Keeping dead imports around makes it harder to see which assemblies this logic really depends on. The other usings, including TxBOImplementations and SAPbobsCOM, stay as they are. Any other files in this project that still use the old enum spellings need the same treatment, so I'll search the solution for the old names.

For tests, I want one that posts each document kind handled here and checks that the head and child rows carry the Pending status value before the post starts. I want another that feeds a mix of purchase-order and non-purchase-order base lines through the purchase-order collection loop. It should confirm that only purchase-order entries are gathered and that a repeated BaseDocEntry is not added twice. A status round-trip test against stored data would catch any change in the underlying integer values.